While a mini-game is active, the camera searches the target's child hierarchy by name every update to find the object it should frame: the treasure chest in the treasure gallery, or the cannon camera dummy in sea battle. This repeated lookup is wasteful in a per-frame path. The camera should frame the same objects as it does today, without searching for them again on every update.

In the update switch, the "TreasureGallery" case calls GenericFunctionsScript.FindChild on target.gameObject for "TreasureChest" each time it runs, and "SeaBattle" does the same for "CannonCamDummy". Both then use the found transform to build tLookAt and tPosition. The lookup result does not change while a mode is active, so searching every frame is wasted work. The class already has a pFocus transform, which the "Island" case reads (pFocus.renderer.bounds.center) and which TriggerIsland probably sets. Reusing pFocus is simpler than adding one cached field per mini-game.

I will resolve the child once in TriggerMiniGame, keyed on aSetting, and store it in pFocus. Then the two cases read pFocus instead of searching. The position and look-at math stays the same. One caveat: if target changes, or the child is rebuilt, while a mini-game runs, pFocus goes stale until TriggerMiniGame is called again, so that needs a look. A missing child now fails in TriggerMiniGame rather than in update. A test should check that each mode still frames the expected child, and that switching from Island to a mini-game replaces pFocus.